The block filter probe form no longer compiles against the current signals API. It reads track results through an accessor that no longer exists and compares against enuSigSign member names (Long, Short, NoSignal) that were renamed. The form should build again and keep its behaviour. It should show the long or short icon for the result and incoming signals, and show the cancel X when the filters blocked an incoming signal.

Right now frmBlockFilterProbe builds a CVotingSignals.TypeTrack for the results and, when there is a child signal, one for the first child signal. It reads each track's value at nRec through .Item. It compares the value with enuSigSign.Long, .Short and .NoSignal to pick imgLong or imgShort, and it swaps in imgCancel when the incoming value is a signal but the result is not. The enum and TypeTrack have been reworked. The members are now enuLong, enuShort and enuNone, and the per-record sign comes from .Signal. The related probes, ctlBlockAdvisorFilteringProbe and ctlBlockConfirmationProbe, are moving to those same names. So this form just needs to follow, not get a compatibility shim or aliases on the enum.

The fix is a straight rename and nothing else. The accessor becomes Signal(nRec), and the comparisons use enuLong, enuShort and enuNone. The control flow stays as it is. With no child signals the incoming icon stays blank and the X is never set. The cancel check still uses the non-short-circuit And, which is fine here. I still need to check that enuNone is the value .Signal returns when a record has no signal; otherwise the blocked-signal test would never fire. A test should pin three cases: a long incoming signal with no result shows imgCancel, a short result shows imgShort, and no child signals leaves picIncommingSig empty.